The timing tests for ExponentialBackoff are flaky on slow or busy machines. Their tolerances are only tens of milliseconds, so ordinary scheduler jitter can fail them even when the backoff behaves correctly. The tests should pass reliably under load and still catch the real failures they exist for: no doubling, no cap at the maximum, no reset to the first delay, and no recovery after a quiet spell.

The first test builds a backoff with 3 attempts, a 40 ms first delay and a 100 ms maximum. It expects the three delays to take 210 to 400 ms in total. After Reset it expects a single delay of 30 to 75 ms. Those windows are barely wider than the gaps between correct and broken behaviour, so a stalled thread pool or timer on a loaded machine can push a correct run out of range. The second test waits only 150 ms against a 100 ms quiet period, which leaves almost no slack either. Loosening the bounds on the current numbers would quickly make them unable to tell right from wrong. Instead I want delays large enough that each failure mode differs from the correct result by a wide margin.

With 9 attempts, a 10 ms start and a 1200 ms cap, the correct total is 10 through 640, then 1200 twice, which is 3670 ms. Without doubling it would be 90 ms, and without the cap 5110 ms. A window of 3600 to 4670 separates all three and allows a full second of lag. After Reset, a single 10 ms delay set against 1200 ms allows a 5 to 1010 ms window. The tenth call must still throw TimeoutException synchronously. In the second test I raise the quiet period to 1000 ms and the wait to 1200 ms, so the reset-by-quiet behaviour still has clear headroom.